Several server messages that the main logic registers for have no handler bodies, so the client probably fails to build, or at best does nothing when they arrive. These are the anti-addiction tip, the rating notification, the VIP info update, the two UC VIP failure replies (state and reward detail), and the failed attempt to enter the constellation lobby. Players should see the server's tip or the matching localized error in a plain OK dialog. A VIP update should refresh the locally held VIP information. That way these notices and failures reach the player instead of being lost.

This part of MainLogic exists to hold the handlers that _RegNetMsg binds and that no other part of the partial class defines. Right now it holds only the dance-group handler, which bumps MyDanceGroupData.LoadOverMyDanceInfo and sets hasRecMyDanceGroupData. The registration for the anti-addiction, rating, VIP, UC VIP and constellation messages probably names methods that nothing defines. I still need to check the exact names in _RegNetMsg so each definition matches its registration. Otherwise I would be adding dead methods or leaving a reference unresolved.

Every handler follows the dance-group pattern: it takes a GameMsgBase and casts it to the concrete message type. A direct cast fits here. Each handler is registered for exactly one message type, so a wrong type would mean a registration bug, and I would rather see that fail loudly than be hidden by an `as` check. Two of the messages carry text that is meant to be shown as is, m_strTipText and m_Tips, so those go straight to TipsBoxControl.ShowOKTipsBox. The three failure replies carry an error key (errorStr or m_strError), so I pass it through SystemTips.GetTipsContent to get the localized text instead of showing a raw key. The VIP update shows nothing; it just stores m_vipInfo into VIPData.Instance.VIPInfo, and any UI that depends on it should pick the change up from there. I also need the using directives for the AntiAddictionTip, Constellation, SystemSetting and VIP network namespaces and for PrideLor.Client.Data.Tips.

One open question is what happens if an error key has no entry. That depends on GetTipsContent, so I leave it alone. A test should send each message type and check that the right dialog text appears. It should also check that a VIP update replaces the stored VIPInfo, and that a key-based failure shows the localized string rather than the key itself.